The base class that scores ad slot coverage has hook methods whose names talk about "height" and "width". They actually return coverage scores, one from the transform and one from its mesh. Anyone writing a subclass is misled about what to return. The names should say what each hook computes, and behaviour must stay exactly the same.

Today the slot loop builds a `BannerView` for each slot and sets its level from `(int)(coverage * 100f)`. It marks the slot visible when coverage is above 0. Coverage is the larger of `GetTransformHeight` and `GetTransformWidth`. Neither is a height or a width. `GetTransformHeight` is a virtual hook that returns 0 by default, and the DebugPanel subclass overrides it with a facing-coverage score. `GetTransformWidth` is not virtual. It reads the `MeshFilter`, returns 0 when there is no filter or no `sharedMesh`, and otherwise passes the vertices to `GetBoundsHeight`. That is another virtual hook that returns 0 by default, which the subclass overrides to score mesh bounds. I want to rename all three so the pair reads as transform coverage and mesh coverage. I could leave the names and add comments, but overriders see the names first, so the rename is the better fix.

I keep every body, the `virtual` and non-virtual split, the null checks and the max-of-two logic exactly as they are. This is a naming change only. Each override has to move to the new name. The DebugPanel class is one. Other subclasses probably exist and still need a look, though the `override` keyword makes the compiler flag any I miss. A test should pin that for a fixed transform the slot level and visibility come out the same as before. That should include a transform with no `MeshFilter`, where the mesh term is 0.